The online dataset for the ECHOBEAM device does not include the primary variable or its unit. In the universal command section it only has parameters such as loop current. Anything that reads the online dataset has no place to hold the PV value or PV units that the device reports. The special command section also has no entry for the device's reset command, so that value cannot be represented either. We want these three values registered as hidden, read-only online parameters, with proper labels and help text, so the DTM can show and validate them consistently with the existing parameters.

The universal command block currently builds a loop current float parameter. It uses the same pattern as the others: not visible, read-only, body shown, header hidden, a description from UniversalCommandVariableHelp, and the display format "N2". Nothing registers the primary variable or its unit. The special command block registers a long series of enums and floats, such as the device state, before the sensor height float, but none of them is a reset command. Any code that looks these names up in _onlineDataset finds nothing. That is the gap I'm filling.

I'll follow the existing patterns rather than invent a new mechanism. The PV value is a float and the PV unit is an enum. Both take their names from var0._Value and var0._Unit, so they key off the same variable object the method already uses. I mark both isOnlineValidatable: true so they take part in online validation. The reset command goes in as an enum directly after Device_state. It uses the literal name "Reset_command" like its neighbours and isOnlineValidatable: false like the enum next to it. The new labels resolve to resource keys "primary_variable" and "pv_units". The help class still needs PrimaryVariable_Help, PrimaryVariableUnit_Help and PrimaryVariableUnitEntries. SpecialCommandVariableHelp and SpecialCommandVariableLabel need Reset_command_Help, Reset_commandEntries and Reset_command_Label. The matching resource strings must exist too.

One edge case is preselect, which indexes element [0] of each entry list. An empty list would throw while the dataset is being built, so both entry lists must have at least one entry. I should also check that var0._Value and var0._Unit do not clash with names already registered. A test should build the dataset and assert three things: the three parameters exist under the expected names, they are hidden and read-only, and each enum preselects the first entry.